In the eBay customer feedback list form, the first bottom button says "Refresh" even though it opens the article, which misleads users; it should carry the "open article" caption. The form's asynchronous list view loader is also not released when the form closes, and it should be.

Right now InitializeBottomButtonPanel creates btnArtikelOeffnen with Translation.Actions_Refresh as its caption. The field name says "open article", so the label is probably a copy-paste slip. I'll switch it to Translation.Actions_Artikel_oeffnen, which is the existing translation key for that action, and the width of 100 and the button order stay as they are. Separately, Dispose(bool) currently only disposes components. The form holds a _listViewAsyncLoader field that is never cleaned up, so pending background loads or event hookups could outlive the form.

In the disposing branch I'll call _listViewAsyncLoader?.Dispose() and then set the field to null. The null-conditional covers the case where the loader was never created, and clearing the field guards against a second Dispose call. I do this before the components block and leave the base call as it is. I still need to check that the loader's Dispose tolerates an in-flight load. A test should check that closing the form disposes the loader and that the first button's text is the "open article" translation.